The download URL puts the user token into the query string exactly as given, so a token with characters like &, = or spaces corrupts the request. When a download fails, the thrown ApiException message contains the full URL, including the token, so it can end up in logs and UI. Tokens should be encoded, kept out of error messages, and the HTTP response released once the download finishes.

DownloadFileWithProgressAsync builds its endpoint by interpolating userToken straight into "?user_token=". Any reserved character in the token changes how the query parses. The catch block wraps every failure inside the try, including cancellation and status errors, as ApiException($"Download failed: {endpoint}", ex), so the token travels inside the message. The response from GetAsync with ResponseHeadersRead is also never disposed, which probably holds the connection open longer than needed. I'll wrap the token with Uri.EscapeDataString. Passing $"{userToken}" rather than userToken means a null token becomes an empty string instead of making EscapeDataString throw. I'll also turn the response into a using declaration.

For the exception, stripping the query off endpoint would mean string parsing. It is simpler to rebuild the message from appEndpoint ?? _appInfo.Endpoint and application.Guid, which is the URL without its query. The inner exception is still attached, so callers keep the cause. The query-building code in the API client's GetAsync should get the same encoding and should print only parameter names to the console. Callers that relied on unencoded query values, such as the application-details lookup, need their comments revisited. A test should trigger a refused download and assert that the ApiException message does not contain the token.